A right-aligned image number that has more digit slots than characters shows the wrong digits. Setting "07" on a three-slot display hides the wrong slot, so the leading zero stays visible. Leading zeros should be hidden, and only the last digit shown, whatever the slot count or alignment.

In ImageNumberFont, trimming leading zeros walks the characters of _text and hides elements[i] for each leading '0', always keeping the last character. That matches up only when the digits fill slots from the left. With fillinfoFromRight, the digits sit in the rightmost slots. So for "07" in three slots, it hides slot 0, which is already empty padding, and leaves the zero in slot 1 showing. I'll shift the index by elementImages.Length minus elementImageTargetSprites.Count when filling from the right. This assumes the target sprite count equals the number of filled slots, which needs a check. Left-aligned behaviour stays as it is.

To test this, the test scene's NumberFont builder has to be public and take a slot count; it is private and fixed at two today. A test should build three slots, set "07", and check that slots 0 and 1 are inactive and slot 2 is active. That test probably only holds if the builder's font is set to trim and fill from the right, so that also needs a look.